The helper that turns a COM port into an error code has a typo in its name. It is spelled "Fom" where "Com" is meant, while its sibling lookup is InstrumentNumberFromComPort. Every command that fails its port lookup calls it, across several files, so the misspelling is spread widely and reads as a mistake. It should be spelled consistently. Behaviour must not change.

Each command method first calls InstrumentNumberFromComPort. When that returns no value, the method calls the misspelled ErrorCodeFromFomPort to get an error code. In this file the failure path then jumps to EXIT with a goto. In other files it falls through an if/else to ReturnMessageFromErrorCode. The defect is only in the name. The logic is sound, but "Fom" does not match "ComPort" anywhere else, so the name is hard to search for and looks like an error. I want to rename the method itself to ErrorCodeFromComPort and update every call site. I could keep the old name as a forwarding alias, but that only keeps the typo around. These are internal helpers in the Dradevio namespace, so a clean rename is reasonable, although I should still confirm that nothing outside the assembly calls the old name.

The same pattern appears in many places. In this file it sits in six methods, all with the same num/HasValue check, and there are several other files that use instrumentNumber or instNumber. I need to find every occurrence, including the declaration, which lives elsewhere. Reflection or string-based lookups would not show up in a compile, so I should grep for "FomPort" to make sure none are left. The edit touches no control flow, labels or error codes, so the existing tests should pass unchanged. The real check is that the project builds and that a test for an invalid port still returns the same message.